Some app tests now repoint the test process's HOME at the app's files folder, to match Android. The moto_server the S3 storage tests launch inherits that HOME and so runs inside the app's data folder. It should keep running under the real user's home.

Right now the Storage fixture starts moto_server with UseShellExecute off and inherits the current environment. That used to be harmless. Now AppDevice.Start sets HOME and XDG_DOCUMENTS_DIR and clears XDG_DATA_HOME for the whole test process, as on Android, so whatever moto starts after an app test gets a throwaway per-run data folder as its home. Python tooling reads config and caches from HOME, so it could then fail or behave differently depending on test order. AppDevice remembers the user's HOME in UserHome, captured before any app start.

I could restore HOME around the launch, but that would race with tests running in parallel. Setting HOME on this one ProcessStartInfo's Environment keeps the change local to the child. The PlatformServer launch gets the same treatment. A good test starts an app, then builds Storage, and checks that moto still serves requests.